The Modbus variable service builds every bus request payload with an explicit JToken cast on each value, such as `(JToken)name` or `(JToken)8UL`, even though the values are plain strings, numbers and booleans. These casts add noise to an already long service and make the payload shapes harder to review. I want the payload construction in this service to read as plain assignments. Nothing the bus receives may change: every request must carry the same fields with the same values and JSON types as now.

Throughout this service, request payloads are assembled by writing into a JObject or JToken through its string indexer, and every right-hand side except `sameVariableJArray` carries an explicit `(JToken)` cast. That covers the add and update paths for Modbus variables, the storage-area lookups by name, the area–variable and group–variable relations, the new variable group with its memory block group, the TMMM variable insert, the CALVOMEX global variable, and the same-name check that returns `HasVariable` and `SameVariableList`. The values being cast are strings read with `Value<string>`, string ids captured in Success callbacks, ulong offsets and sizes such as `variableStartIndex1` and the literal `8UL`, string literals like "ModBus", and the boolean `hasVariable`.

The casts are redundant. Newtonsoft's JToken defines implicit conversions from string, the numeric types and bool, and an explicit cast on such a value calls the same user-defined operator that an implicit conversion would. So dropping the casts and assigning the raw value compiles to the same JValue construction. The reason to do it is readability: with the casts gone, the field name and its source variable line up cleanly, and the comments about ordering and bounds are easier to follow.

The one thing I must not assume blindly is each variable's static type. If any of them were declared as `object` or as some other class, `(JToken)x` would compile as a runtime downcast, while the bare assignment would not compile at all, or would pick a different conversion. So I need to check every value I touch. Those read with `Value<string>` and the callback-set ids are strings. `variableStartIndex1` is ulong. `hasVariable` is bool. `addrOffset`, `bitOffset`, `dataTypeSize`, `variableAddrOffset`, `variableEndIndex` and the group ids still need a look at their declarations, to confirm they are string or a primitive numeric type. The conditional `this.UseStorageArea ? storageArea : "None"` has type string, so it converts just as the parenthesised cast did. `sameVariableJArray` is already a JArray and stays as it is.

Null values need a thought. Several ids, for example `groupId` and `areaId`, can be null when a callback did not set them. The string-to-JToken conversion turns a null string into a JValue whose value is null, whether or not it is invoked through a cast, so those fields keep being sent as JSON null and are not dropped. The `UseStorageArea` guards stay exactly where they are, so StorageArea is still omitted from the add request and left as fetched in the update request when the feature is off. Because the runtime behaviour does not change, I should avoid any other edits in these blocks, such as reordering assignments or renaming the param variables. That keeps the change reviewable as pure noise removal.

No other file depends on this, since only local payload construction changes. A broader option would be to build these objects with `JObject.FromObject` or object initialisers, but that changes how nulls and numeric types serialise. It is a bigger behavioural risk than this cleanup warrants.

A test should capture the JSON of each request handed to `ServerClient.CreateRequest`, using a fake client, and compare it with the current output. It should check the following. `Size` and `MinSize` serialise as the integer 8. `StartIndex` is a number, not a string. `HasVariable` is a JSON boolean. StorageArea is "None" in the CALVOMEX request when storage area is off, and absent from the add-variable request in that case. Unset ids appear as explicit nulls.